A battle launched from the camp only works in tests because BattleTests.StartCamp patches the running game. It builds the fighter-choice popup's parts, wires each choice's click, and gives every crew member battle infos when theirs are missing or have no HP. The Game scene as built should already be ready for a battle, so the camp fixture can just load it.

Today StartCamp loads the Game scene, waits for the logic to be inited, and then patches things. If the BattleCharactersChoicePopup has no BattleCharacterChoice children, it calls FightScene.ChoicePopupParts and subscribes OnBattleCharacterChoiceClicked to each choice's Clicked event. It also uses reflection to set _battleInfos from BattleAssets.PlayableInfos for any character whose _BattleInfosRaw is null or has HP at or below zero. That means the scene by itself is not battle-ready, and the J50 camp battle only passes because of setup done inside the test.

The scene builder already handles this now. It calls FightScene.ChoicePopupParts on the popup where the other popups are built. It sets _battleInfos on each character when the character is created. It also adds a TPToggleGOs on BattleLauncher covering the HUD and the rooms container. So I can drop the patching and leave StartCamp as scene load plus waiting for init, and I'll reword the comment to say the Game scene provides these.

One thing I still need to check is that the choices' Clicked handlers get subscribed somewhere outside the test, probably by ChoicePopupParts or the popup itself. If they aren't, picking fighters silently does nothing. J50 should still show that the player can pick fighters and that they fight, now with no help from the test.